The device communication class can crash the app when it reports problems. On a third consecutive receive timeout, on a fatal comms state, or when a failure packet arrives, it raises CommsError or PacketFailRecieved even if nothing has subscribed. Also, after a timeout close, the timeout counter keeps its value. Errors should be reported only when someone is listening, and a reopened port should start from a clean timeout count.

Today the receive-timeout path increments m_rxTimeoutCount and, when it reaches 3, closes the port and calls CommsError directly. The fatal-state branch does the same with state.ToString(). The PKT_FAIL case calls PacketFailRecieved directly, and its comment even says that, unlike the other events, it is raised without a subscriber check. Any of these throws a NullReferenceException when no handler is attached. The timeout one probably fires on a background receive path, where the exception would kill the thread instead of reporting the error. I'll guard each raise with a null check, matching how the other events in this class are raised, rather than adding empty default handlers. That keeps one consistent style.

There is a second problem in the timeout path. The count is not cleared when the port is closed, so it stays at 3. If the port is reopened, the next timeout takes the count to 4. The equality check would then never match again, and timeouts would retry forever. I'll reset the count to zero before Close() and update the comment to say that the close also resets it. A test should raise three timeouts with no subscriber and expect no exception. It should then reopen the port, raise three more timeouts, and see CommsError fire again. It should also check that PKT_FAIL with no handler is harmless.